The date-range filters on the asset screens (quit, move, depreciation, delete, return, split, borrow, repair, use dates) misbehave under some Windows regional settings, and the copy dialog's quit-date filter does too. The same date range should match the same rows whatever culture the client runs under.

In the copy dialog, when the quit-date range is built, the two picker values are dropped straight into string.Format. That means each DateTime becomes text through its default ToString, which follows the current culture. The text is then quoted and passed to dbo.FormatDate on the server. So how SQL Server reads that literal depends on the client's regional settings, such as day/month order, separators, or a non-Gregorian calendar. On some machines the string may fail to convert, or day and month may get swapped, and the filter then returns the wrong rows or none. The comment in one other view says the same thing: the default format depends on the culture.

My fix is to format each bound explicitly as yyyyMMdd with InvariantCulture. SQL Server reads that unseparated form the same way under any language or dateformat setting. Dropping the time part does not matter here, because both sides already pass through dbo.FormatDate for a day-level comparison. Changing the SQL to use parameters would also work, but these filters are assembled as text fragments and handed on, so keeping the current string form is the smaller change. The inclusive BETWEEN and the lack of swapping when the start is after the end stay as they are. The same pattern repeats across the view filters (MoveDate, DepreciationDate, DeleteDate, ReturnDate, SplitDate, BorrowDate, RepairDate, UseDate), so each one gets the same treatment. A test should set a culture such as vi-VN or en-GB and check that the generated clause holds yyyyMMdd literals and that a row on either end day is still matched.